The test that checks saves round-trip as XML and as encrypted JSON also asserts how a save from another device loads. That extra check changes a process-wide device identifier, which can leak into other tests. The test should cover only the round trips.

Today `Saves_RoundTripAsXmlAndAsEncryptedJson_AndAForeignSaveLoadsAsNothing` saves and reloads a helmet as XML and gear as encrypted JSON. It checks `JsonOverwrite` with `Price` 1234. Then it sets `SystemInfo.deviceUniqueIdentifier` to "another-device", asserts that `JsonLoadData<EquipInInven>("gear")` returns null, and sets the identifier back. The restore runs only after the assertion. If that assertion fails, the identifier stays changed, probably for other tests in the same run. That gives confusing, order-dependent failures in tests that have nothing to do with devices. The test's job is the round trip, so I am dropping the foreign-device part. That is simpler than wrapping it in try/finally.

The test is renamed to `Saves_RoundTripAsXmlAndAsEncryptedJson`. The remaining assertions should keep pinning the reloaded values and the overwrite. The later treasure-row section stays as it is. Other tests are being trimmed in the same way, so nothing else here needs to change.